On the top manager's payment-form review screen, the pending list does not reliably reflect what just happened. After approving or voiding a form, the list can still show it. When the screen is opened from Main's tray on one form, that jump can come back on later refreshes. The list should update once a decision is saved, and the tray jump should happen only once.

Right now the refresh of 財務單最高主管審核清單 is started from the two methods that clear the detail fields (檢查s, 確認s, 核准人s and the rest) and switch back to 頁面一. Those methods do not wait for the approve or void request. So the list is probably fetched before the server records the decision, and the decided form stays in the list. Going back with 上一頁 without acting also reloads the list for no reason. I'll start the refresh in the approve and void coroutines instead, right after SendWebRequest returns and the ConnectionError check passes. A failed connection still exits early and leaves the list alone. The reset methods will then only clear the fields and switch pages.

The second problem is Main.Global.跳轉, the flag for arriving from the tray. The list coroutine reads the rows and starts 財務單最高主管快科 for the matching form, but it never clears the flag. That probably lets every later refresh act on the tray form again, now that refreshes follow each decision. I'll set it to false once the row loop finishes. Tests should check that a decided form is gone from the list, that going back keeps the list intact, and that the tray jump fires only once.